The view models do not agree on what to call the object that stores and reads local app data: the current page marker, saved logins, saved cards and the saved-item count. In the navigation menu view model it is the cryptic `ank`. Other view models use `_appManager`, `_database` or a static `NavigationHelper` for the same job. This makes the code hard to read and search, and makes it unclear whether these are one service or several. Every view model, this menu one included, should reach local data through one consistently named member, and menu behaviour should not change.

This view model drives the side menu. Most navigation handlers record where the user is going by calling `SetCurrentPage` on a member named `ank` before they navigate. Home uses "home", the invoices entry uses "invoices_menu", the stores entry uses "stores_menu", the virtual card uses "virtualcard_menu", and so on. The same member also answers other questions. `GetCount` decides whether `AutomaticVisible` stays on, `GetSavedCardsList` feeds the saved-cards page, `GetSavedLoginsList` and `DeleteLogin` drive the change-card flow, and `GetLogin(numero, senha)` looks up the login that is handed back to the login page.

The problem is naming, not behaviour. `ank` tells a reader nothing, and the other view models reach the same kind of operations under different names. The login view model uses `_appManager`, the PDF acceptance view model uses `_database`, and the greeting-side view model calls a static `NavigationHelper`. A reader cannot tell whether these are the same store. Searching for every place that reads or writes the current-page marker means knowing four spellings. I want one name, `_dataAccess`, everywhere the local store is used.

I could keep `ank` and add a well-named alias, or leave each view model with its own name and only document it. Both keep the confusion in the code. The static `NavigationHelper` path is the one most worth removing. A static helper hides the dependency, while an instance member makes it explicit and can be swapped out. So in this file I change every use of `ank` to `_dataAccess` and keep the call shapes exactly as they are. The page keys, the argument order of `GetLogin`, and the single-login branch of `ChangeCard` stay the same. Where the `_dataAccess` member is declared and assigned still needs a look. It is probably shared through a base view model or injected in the constructor, and the old `ank` declaration and its setup should be removed, not left unused.

Ordering is one edge case. The `GetCount() == 0` check runs early, near the top of the class, probably in the constructor. If `_dataAccess` is assigned later than `ank` was, that check would hit a null reference. Another is whether the one object behind `_dataAccess` really offers every method used here, including both `GetLogin(numero)` and `GetLogin(numero, senha)`, plus `Exists`, `UpdateLogin` and `GetCurrentPage`, which the other view models now call on it. `GetCurrentPage` matters most. The greeting view model makes substring checks such as `Contains("savedcardsList")` against what these menu handlers write, so both sides must read and write the same store.

The other view models change the same way: `_appManager`, `_database` and `NavigationHelper` all become `_dataAccess`. That cleanup pulls in some related edits in those files, such as `using static` imports for `MensagemErro` and `Util`, the `tamanho:` argument name on `GreenToast`, and fully qualified `Parametros.UrlConfiguracao`. Those files only need to compile against the same types. Any remaining reference to `ank` elsewhere in the project still needs a search.

Since behaviour should not move, tests should pin down the observable effects. Each menu command that sets a page key should record it, for example "paypix_menu" or "contact_menu", through the shared store before navigating. `AutomaticVisible` should be false when the stored count is zero. `ChangeCard` with exactly one saved login should delete it and go to the login page, and with more logins it should not delete anything. The logout path should pass the login found by card number and password.